The generic request helper in ServerServiceClient has a redundant success check right after EnsureSuccessStatusCode, plus a trailing fallback that returns a freshly constructed T. That fallback can never run and misleads readers. The method should read straightforwardly, with identical behaviour.

Right now the method calls response.EnsureSuccessStatusCode(), which throws on any non-success status. It then tests response.IsSuccessStatusCode again before reading and deserializing the body. Because that test is always true at that point, the `return new T();` after the try/catch is unreachable. The catch block either handles the error in its own branch or rethrows. The dead fallback suggests that callers might receive an empty T on failure, and that is never the case. I am removing the inner `if` and the trailing return, so the method reads the body as a string and deserializes it with the camel-case naming policy directly.

The early `return default!` branch and the catch/rethrow logic stay as they are. Deserialize can still yield null, which the `!` hides. That is unchanged and not something this cleanup addresses. With the fallback gone, the method's `new()` constraint on T is probably no longer needed, but whether to drop it needs a look at the signature and the callers first. A test should pin two things. A successful response should deserialize camel-case JSON into T. A failing status should surface as an exception rather than as a default-constructed object.